The energy (AP) display code, and other screens that read saved counts, still cast those counts to int everywhere, and one comment says energy is truncated before dividing. The values are whole numbers, so the casts and that comment mislead readers. Read the values directly and keep behaviour unchanged.

In `UIAp`, Start and Update assign `apCurrent = (int)SavedData.ap`. `UpdateApOnScreen` fills `apSprite` with `(float)(int)SavedData.ap` divided by `GetApMax()`. The max check compares `(int)SavedData.ap` with `GetApMax()`. The comment says energy is "truncated to a whole number before dividing", but `SavedData.ap` is probably already an int, so the cast does nothing and the comment implies a fractional value that never exists. I could leave the casts, since they are harmless. But they would survive as noise across several screens and hide the real type. So I use `SavedData.ap` directly and reword the comment: energy is whole points, so the fill still moves in whole steps (3 of 5 gives 0.6).

The same cleanup applies to `UIApRefill` (the max check and `deltaAp`), `UICoin` (`coinsObtained`), `UISelectStage` (`stageUnlocked`) and `CostumeSceneController` (`suitPwLevels`, `suitPieces`, `suits`). Assigning straight into `apCurrent` only compiles if the field types convert implicitly to int, which is a useful check in itself. A test should pin down that the fill amount at 3 of 5 is 0.6, that `apTime` is blank exactly at max, and that `apNum` shows the count unchanged.